The KRLT ID card reader fails on cards whose validity end is "长期" (long-term). The end field can't be parsed as a yyyyMMdd date, so reading such a card ends in a null result. Those are ordinary cards held by older citizens, so the reader should return full card info for them, with the end date at the maximum possible date. The reader should also stop producing wrong field values when a shorter field follows a longer one. The other reader types are expected to handle long-term cards in the same way.

The reader reuses one byte buffer for every KT_GetCardInfo call: sex, nation, birth, address, ID number, issuing authority, start date and end date. Each call fills the buffer, and the code decodes it with Encoding.Default and trims NULs from the ends. The buffer is never cleared between calls. If a field is shorter than the one read before it, the leftover bytes of the older value stay after it. Trim('\0') only strips NULs at the ends, so the stale tail ends up in the string. After the long address, the ID number and the later fields can pick up such garbage. The date fields are the fragile ones. Birth takes Substring(6) with no length, so any leftover bytes after the eighth character go into the day part, and Convert.ToDateTime either throws or parses something odd.

The long-term case fails in a simpler way. Field 8 returns "长期" rather than eight digits, and Substring(0, 4) on a two-character string throws. Per the existing comment, a throw ends in a null result, so the whole card is lost because of one field.

I'll clear the buffer with Array.Clear before each KT_GetCardInfo call after the name. I prefer this to allocating a new array per field because the calls all share the same buffer and maxLen. Clearing keeps that, and it makes every decode see only the current field plus NUL padding, which the existing Trim already handles. I'll also make birth use Substring(6, 2), the same as the start and end dates, so it can't take in extra characters.

For the end date, I'll compare the trimmed string with "长期" and assign DateTime.MaxValue when it matches. Otherwise it goes through the same yyyyMMdd conversion as before. MaxValue fits "never expires" better than null or a sentinel year, and callers that compare against today keep working. The formatted validity string built after this still needs a check: with MaxValue it will probably show 9999, and I should look at how the display and any expiry checks treat that. If the text isn't exactly "长期", for example extra bytes that Trim doesn't remove, it still throws. Clearing the buffer is part of what makes the equality check reliable.

The test should pin down the long-term card across all reader types: KR, KRKTID, TY and KRLT. It should use fixture data with end=长期 and check that the ID number reads back exactly and that Enddate equals DateTime.MaxValue. The exact ID match also covers stale bytes, because the ID is read right after the longer address. The other reader implementations probably need the same handling for the test to pass for every type, so I need to review them too.